When the owner changes to one that has no locations, the location picker still shows the previous owner's locations. The user could then pick a location that does not belong to the current owner. An empty search result should leave the list empty, not stale.

Right now `OnLoadLocations` searches only when `Owner?.Id` is non-empty. It replaces `Locations` with the tree from `LocationNode.BuildTreeNodes` only when the search returns something usable. If the result is empty, it never assigns `Locations`, so the old owner's tree stays bound. The comment at the top of the method even describes this behaviour. I want the empty branch to reset `Locations` to a new, empty `ObservableCollection<IdNameValueObject>`. Assigning a fresh collection, rather than calling `Clear()` on the current one, probably works better here. It goes through the same setter as the success path, so the change notification fires, and it avoids mutating a collection that may be null or shared with the tree. I'll also update the comment to match.

The missing-owner case I'll leave as it is: with no id, nothing is fetched and the list stays untouched. The other view with the same loading logic needs the identical else branch. A test should load an owner with locations, switch to one whose search comes back empty, and assert that `Locations` is empty rather than the earlier tree.